Screen-edge markers give no warning as the player's ship closes in on an enemy base's defense radius; they should flag danger a short, designer-tunable distance before the zone is entered. The interaction categories also mix what an entity is with whose side it is on (own/enemy base, enemy, missile, territory). They should describe only the kind of thing, with team relation handled separately.

Right now `GetMarkerSortingOrder` puts a marker in the background layer only when the category is `BaseOwn` or `BaseEnemy`; everything else gets `shipMarkerSortingOrder`. Ownership is already resolved through `TeamId` and `TeamInteractionPolicy.ResolveRelation`, so categories that also carry ownership are redundant. I am collapsing them into kind-only values: `Base`, `Ship`, `Projectile`. The sorting check becomes a single `Base` comparison. The ship label moves from `Enemy` to `Ship` and keeps the ship order. The damage filter moves from `Missile` to `Projectile` with the same logic. One caller behaves differently: the base warning ring used to ask for `Territory`, which fell through to the ship order. Asking for `Base` now draws it in the background layer, which seems to be what it always meant, but I still need to check it visually against ships. Every other use of the old enum names across the project needs a look.

For the danger cue I add a serialized lead distance in world units, defaulting to 4 and clamped with `Min(0f)`, exposed as `EdgeDangerLeadDistance`. It lives on the presentation definition next to the other marker tuning, rather than as a constant in the marker code. The edge-marker code still has to read it and compare the distance to an enemy base against that base's defense radius plus this lead. A value of zero means the warning starts exactly at the radius. Tests should pin that `Base` maps to the background order while `Ship` and `Projectile` map to the ship order. They should also check that the warning triggers at radius plus lead and not before.